The device tests build their own DevicesService and DevicesScanService and register device classes by hand. That can drift from what the hub actually registers. The tests should run against the same device class registrations the hub uses, so they break when the hub's setup breaks.

Right now AesthetixMockDeviceTests creates a DevicesService and a DevicesCommandsService inline. It wraps the DevicesService in a DevicesScanService and then registers AesthetixMockDeviceScanner and AesthetixMockDevice under "aesthetix-mock" itself. IdInlineDeviceTests repeats the same pattern for "id-inline" and "id-inline-mock". So the registrations exist twice: once in the hub's AppService and once in each test. The tests would keep passing even if the hub stopped registering a class.

I'll add one small internal helper in the test project that builds the three services. It calls AppService.RegisterDeviceClasses on the scan and devices services, the same call the hub uses. Each test constructor then just unpacks Devices, Scans and Commands from it. The fields stay readonly but lose their initializers, and the Aesthetix mock using goes away. Building AppService needs an AppUpdateService; I still need to check that constructing one has no side effects in a test run. I also need to confirm that RegisterDeviceClasses includes "aesthetix-mock", or the scan test will fail. The existing scan-and-connect tests register the mock class by hand, so they don't show that the hub registers it.